The deleted-object restore class in ADRestore.NET has two misleading names. The backing field for the `LastKnownParent` property is misspelled as "lastKnow" instead of "lastKnown". The local modification in the restore routine that removes the `isDELETED` attribute is called `deleteMarkLoader`, which does not describe what it does. Please rename both so the names read correctly and say plainly what they hold. This is a readability cleanup only: the property's public name and the restore behaviour must stay exactly as they are.

The class keeps the last known parent of a tombstoned object in a private field named `_lastKnowParent`. It fills that field from the `lastknownparent` search result property and returns it through the `LastKnownParent` getter. The field name is a typo that does not match the property it backs. In the restore method, a `DirectoryAttributeModification` is built with name `isDELETED` and operation `Delete`, then placed first in the `modifications` array next to the `change` modification for the new DN. Its name, `deleteMarkLoader`, suggests it loads something, when what it really does is strip the deletion marker.

I'll rename the field to `_lastKnownParent` and the local to `removeIsDeleted`, and update every use. For the field that means the declaration, the getter, and the assignment after `FindOne`. For the local it means the declaration, its Name and Operation setters, and the `modifications[0]` assignment. The public `LastKnownParent` property keeps its name, so callers are unaffected. Since the field is private, nothing outside the class should reference it, though a quick search is cheap. I'm not touching the attribute string `isDELETED`, the RDN switch, or the order of entries in the modification array, because the LDAP request must come out the same.

No behaviour changes, so the check is that the project compiles and any existing restore test still passes. A test worth having would pin down that the modify request still carries two modifications: a Delete of `isDELETED` first and the DN change second.